The store job's test does not cover what happens when a purchase fails. The case is a campaign button that tries to buy a pack the game does not sell. The result popup should then show its failure state and offer a way to contact support, a mail that carries the player's id so support can find the account. This path needs to be exercised end to end, the way a player reaches it.

The Job16 test currently opens the store on the map and checks the packs' prices. It also checks that a pack left unpaid by billing closes its result and gives no coins, so VirtualCurrency stays 25 and PurchaseCount stays 0. It never reaches a failed purchase, so the support offer on IAPResultPopup's failure panel goes untested. I'll add a second, fresh GameRun to the same test and rename the test to say so. That run copies a Swrve data file holding a campaign whose button buys an unsold pack, then runs a command file, phone-purchase.txt, until the IAPResultPopup is sent.

The test should pin three things. The shown popup's Result is PurchasesManager.IAPPurchaseResult.Failure. Clicking FailurePanel/ContactButton opens exactly one URL, and that URL starts with the support mailto. The URL also contains the escaped "Player: " label followed by HomePlayerProfile.kLocalUserId, since the run never logs in. I'm using a new run rather than reusing the map run so the earlier coin and purchase state can't leak into this one. The data file, the command file and the popup's contact button still need checking to confirm they behave this way.